The shared StringHelper utilities that copy byte arrays, compare them and render them as hex are called through meaningless names such as _ZNA, _l1F and _WqG. Every caller, including the HTTP/3 frame classes here, has to guess what these calls do. That makes frame parsing and ToString output hard to review and easy to misuse. I want these helpers called by names that say what they do, in this file and across the code that uses them, with no change in behaviour.

In this file, Read and the payload setter store data by calling StringHelper._ZNA. Read then calls DecodePayload only when the copied payload is non-empty. The ToString overrides of the Data, Headers and PushPromise frames format payload or fieldSection through StringHelper._l1F. From how the results are used, _ZNA probably returns a fresh copy of the byte array, and _l1F renders bytes as hex text. The names say neither. The fix is a rename, not new logic. StringHelper._ZNA becomes DuplicateBytes and _l1F becomes ToHexText, and every call site moves in step.

The CMS verification code depends on the copy being independent: it patches the first byte of the signed-attributes copy to 0x31. So DuplicateBytes keeps exactly the current copy semantics, and the comment there that names the helper is updated too. I'm not adding wrappers or keeping the old names as aliases next to the new ones. That would leave two spellings for each helper and leave the cryptic ones in use. The same pass gives the other StringHelper members clear names where their role is evident, for example BytesMatch, HexDecode, IsNullOrEmptyText, ToLatin1Text, FlagsToNamedBits, LooksBinary and BytesAsText. Members whose purpose I can't pin down yet, such as _bxb, keep their current names for now.

Behaviour must not change. The empty-payload path in Read still skips DecodePayload. The null-or-empty branch in the setter still assigns PdfConstants.EmptyBytes before it returns. The ToString strings keep their prefixes and field labels exactly. The compiler will catch any missed call site. A test worth keeping round-trips a frame through Read and checks its ToString hex output. Another checks that mutating the source array after Read leaves the stored payload unchanged.